In the input manager, the flag that records a GameStart button press is named mInputContinue, and a doc comment is needed to explain the mismatch. The name misleads readers into thinking it tracks a Continue button. Rename it so that it matches the button it represents, and drop the apologetic comment.

T_InputManager keeps one static bool per button. The one set when T_BUTTON_ID.GameStart is pressed is called mInputContinue. Its summary says outright that GameStart sets it "despite its name". The flag is touched in four places: it is cleared in the reset routine, set in the press handler for GameStart, read in the per-button query for GameStart, and checked in the method that returns the first pressed button, which maps it back to T_BUTTON_ID.GameStart. Every use is GameStart-specific, so the name is simply wrong. The fix is a rename to mInputGameStart. With a correct name the warning comment has no purpose, so I remove it rather than reword it.

The field is private and static, so nothing outside this class can reference it. Behaviour does not change. The order of the else-if chain in the first-pressed lookup stays as it is, so Cancel still wins over GameStart. I still need to check the other files that change alongside this one, and confirm nothing in the project relies on a Continue button id for this flag. A test only needs to confirm that pressing GameStart makes the GameStart query return true and makes the first-pressed lookup return GameStart, and that a reset clears it.